When an autofocus run on an INDIGO focuser is cancelled by the caller, nothing tells the agent to stop, so the focuser may keep moving after the cancellation is passed back. A cancelled run should stop the focuser, just as a timed-out run does.

The autofocus method already has a timeout path. When the run does not finish within AutofocusTimeout, it aborts the run through AbortAsync and then throws a TimeoutException. A caller's cancellation of ct is different: the OperationCanceledException just propagates, and the agent is left running the focus sequence. I want a separate catch for OperationCanceledException, filtered on ct.IsCancellationRequested so it only handles the caller's own token and not the internal timeout. It awaits AbortAsync(client, agent) and then rethrows, so the caller still sees the cancellation. AbortAsync already logs and swallows its own failures, so a failed abort cannot replace the cancellation. I only need to widen its comment to cover cancellation as well as timeout.

One thing to check is whether the abort call itself takes ct. If it does, the abort would be cancelled straight away, so it should not. A test should cancel ct partway through a run and assert three things: the abort is sent, an OperationCanceledException reaches the caller, and an abort that throws still ends in cancellation.